The fly behaviour code has become hard to read and maintain. The bomb's reach and damage are written as bare literals (7.5 and 6). One of them appears in three places, so a balance change could easily miss one. Several local names don't say what they hold, such as the sprite's on-screen width and height and the top edge of the safe area. There is also an unused local, a format call with nothing to format, redundant parentheses and a typo in a comment. I want this tidied so each value and name says what it means, with no change to gameplay.

Today `ToucheeParUneBombe` skips any fly whose distance to the bomb is greater than 7.5. For a boss it advances the road by 6 if `ResistanceActuelle` is above 6, and otherwise by the remaining resistance. It then calls `TakeDamage(6)`. The 6 appears three times and is the same game rule each time. If someone edits one and not the others, the boss road progress and the real damage drift apart without anyone noticing. I'll move both numbers into `Constantes`, as `BOMB_RANGE_RADIUS_IN_WORLD_SIZE` for the radius and `DEGATS_DE_BOMBE` for the damage, next to the other tuning values such as `munitionSpeed`. If they don't exist there yet, I add them with exactly 7.5f and 6.

The types need care. The radius is compared with a float distance, so a float is fine. The damage is compared with `ResistanceActuelle` and passed to both `ProgressOnRoad` and `TakeDamage`. Its type should match what those take today, probably an int, so that no implicit conversion quietly changes rounding. The strict greater-than on the distance stays as it is. A fly exactly at the radius is still hit, and so is a boss whose resistance equals the damage (it takes the else branch). The comments that mention 7.5 units and 6 damage still describe the behaviour correctly, so I leave them.

The bounds routine names the projected sprite size `widthV3Scrn` and `heightV3Scrn`. These are plain pixel distances, not vectors, so I rename them `spriteScreenWidth` and `spriteScreenHeight`. `pixelsScreenTopdown` is just `safeArea.yMax`, so `pixelsScreenTop` reads correctly beside `pixelsScreenBottom`. These are pure renames inside one method, so the minX, maxX, minY and maxY results stay identical. I'll also remove the parentheses around `30f` in `stageNoFlyArea`. I won't touch the `30f` margins themselves in this pass, because they mean something different from the bomb values.

Smaller items go along with it. In the off-screen check, the local `pos` is assigned from `transform.position` and never read afterwards, so I drop it. The catch block wraps a constant string in `string.Format` with no arguments. Passing the literal directly logs the same text. The string contains no braces, so the format call wasn't doing anything. The parentheses around `direction * force` in both bullet-firing branches go too. The comment in the movement code refers to a misspelled `distanceDistanceProgressCounter`, so I fix it to name the real `distanceProgressCounter`.

This fits a wider tidy-up in neighbouring classes, with renames like the jump timer and the spawned bullet local, `== true` comparisons dropped, and broken accented comments repaired. I'm deliberately not moving the 30-pixel margins or the bullet lifetime into constants yet. Keeping this pass to the bomb rule keeps it reviewable. Before finishing, I should search the project for other literal 7.5 or 6 uses tied to bomb range or damage, probably in the bomb or frog code, so everything points at the same constants.

A test should pin down that nothing changed. A fly at exactly the bomb radius takes damage, and one just beyond it does not. A normal fly loses exactly 6 resistance per bomb. A boss with resistance above 6 advances the road by 6, and one with resistance at or below 6 advances it by its remaining resistance. For a fixed renderer and safe area, the computed movement bounds should match the values from before the renames.